In the tree-building code, the local variable holding a node's tooltip is misspelled `NDTooTip`. The typo makes the code harder to read and search. It should be spelled correctly, and node tooltips should keep working exactly as they do now.

When the loader builds each TreeNode from an XML element, it reads the "ToolTip" attribute if the node has attributes and that one is present. Otherwise it falls back to `xmlNode.Name`. The result goes into a local named `NDTooTip`, which is then assigned to `newNode.ToolTipText`. The logic is correct; only the identifier is misspelled, and it sits next to names like `NDText` and `NDSelectImageIco` that are spelled properly.

The fix is a rename to `NDToolTip`. Since it is a method-local variable, only its declaration and its single use as `newNode.ToolTipText` need to change, and nothing outside the method can depend on it. This fits with the naming cleanup going on alongside it, where the DES helper's `Keys` array becomes `IV` because it is used as the IV. No behaviour changes. A test should confirm that a node with a "ToolTip" attribute shows that value and a node without one shows its element name.